The query code that backs the AutoCAD MCP endpoints has gotten hard to read. Some names say the wrong thing. A variable called drawingVersion actually holds the running AutoCAD version. marginPct is a fraction, not a percentage. A boolean is named like a collection of handles. A loop variable is called attdefId even though it visits every entity. Fully qualified type names and one-use temporaries also clutter the code. I want names that match what the values are and shorter type references, with no change to what any endpoint returns or how zooming behaves.

Right now GetDrawingInfo reads Application.Version, the version of the running AutoCAD session, into a local named drawingVersion and returns it under the drawing_version key. Anyone reading the local would assume it is the DWG format version. I'll rename the local to autoCadVersion but keep the drawing_version key as it is, because that is the response shape clients already read. Renaming the key is a separate decision with its own compatibility cost.

ZoomToEntities takes a marginPct parameter. PadExtents multiplies each side's length by it, so 0.1 means 10% per side. That makes it a factor, not a percent, and the name invites callers to pass 10. I'll rename it to paddingFactor in ZoomToEntities, in PadExtents, and in the Spanish param docs and the inline comments that mention it. This is the one rename that crosses a public boundary, because C# callers can pass arguments by name. I still need to check every call site of ZoomToEntities, including the HTTP dispatcher that probably maps a request to it, for a named marginPct argument. A positional call is unaffected. In the same method, explicitHandles is a bool, so it becomes hasExplicitHandles to match the hasFilters next to it.

In GetBlockAttributeDefs the loop over the block table record is named attdefId, but it sees every entity and the as cast filters out everything that isn't an AttributeDefinition. A plain id is more honest. In GetEntityByHandle and GetBlockReferenceAttributes, the temporary h exists only to feed db.GetObjectId, so I'll build the Handle inline. The comment about the false argument stays where it is. The lookup still returns an ObjectId that goes through the same IsNull check and catch, so the error messages stay the same.

For the fully qualified names, I'll add a using for Autodesk.AutoCAD.Colors so ColorMethod can be written bare in the explicit-color count. I'll also drop the System. prefix on Exception, Math, Array and the generic Dictionary. The file already has catch (Exception ex) in the clear-selection method, so plain Exception already resolves to System.Exception there, and Collections.Generic is already in use through List. The risk is ambiguity. A bare Exception, Math or Array could bind to an Autodesk type of the same name if one of the imported namespaces declares one. The new Colors import could clash with a name in DatabaseServices or the other Autodesk namespaces. The compiler will flag any ambiguity, so a clean build settles it. I'm choosing a using directive over a namespace alias because only one enum is involved and the import reads more naturally. The companion server file gets the same treatment with System.Web and HttpUtility, and renames its bh local to blockInsertHandle.

Edge cases are mostly about not changing behaviour by accident. In PadExtents, a factor of zero or less still returns the box untouched. The degenerate-axis fallback still pads by 0.1 times the larger of the absolute minimum coordinate and 1, whatever factor is passed. The whole-drawing branch still ignores the factor. The cursor logic still casts the last item to Dictionary<string, object> and reads its "handle" key.

Tests should confirm the refactor changes nothing. GetDrawingInfo should still report the session version under drawing_version. PadExtents should give the same boxes for a normal box with 0.1, for a factor of 0, and for a zero-width box at x=250 and at x=0. ZoomToEntities should behave the same with its default factor. An invalid hex handle and a handle that doesn't resolve should still produce the same error objects.